The private helper that decides whether a waveform result gets recorded for the running test has a name that says the opposite of what it does. It returns true when no waveform of the given name exists yet, and when there are no results at all. So each guard that adds a waveform reads as "add it if it already exists", which is the reverse of the real first-one-wins rule. The helper should be renamed so its name matches what it returns, and nothing about which waveforms get stored should change.

The helper ContainsWaveformResult takes a waveform name and the WaveformResult array that DataManager holds for the running test tag. Its doc comment says it returns true when results is null and true when the name is not among the existing names. With "CH1" and "CH2" present, "CH1" gives false and "CH3" gives true. The behaviour is right: the comment above the first call site describes exactly this rule, where the first waveform recorded under a name wins and later ones with the same name are dropped. Only the name is wrong. Every `if (ContainsWaveformResult(...))` that wraps the construction of a new WaveformResult looks like a duplicate check that has been turned around. The next person to touch it could "fix" it with a negation and break deduplication.

I considered flipping the return value so it really means "contains" and negating each caller instead. That would touch the method body, its null branch and four call sites, and each of those is a chance to bring in a real bug. Renaming to LacksWaveformResult keeps the body and every condition exactly as they are. The doc comment already describes a "lacks" check, so it stays accurate as written. The null case fits the new name too: a test with no results lacks every name, so its first waveform is accepted.

The method is private, so the callers should all sit in this class. I see four guarded blocks that build a WaveformResult, and each must use the new name or the build fails. If the class is partial, I still need to check for other uses outside this file. Since behaviour does not change, a test should pin the current outcomes. The first waveform for a test is added when there are no results yet. A second call with the same name in timebase mode is dropped. A different name is added.